The logic minigame's gate tests duplicate coverage that the level tests now provide. The file builds a whole tree by hand to check the root lights with the minimum pattern, and separately checks that a gate writes its rule onto its Text child. Both are exercised through the real logic game inside a level. The header comment also no longer explains why these tests exist. It still says LogicMinigame cannot be tested because of Minigame's dependencies. The suite should keep only the per-gate rule checks, with an accurate explanation of what each test file covers and why.

This test file builds NodeLogicMinigame gates directly, linking childs and parents the way LogicMinigame.setupNode does. It has three kinds of tests. The first group checks each rule's behaviour and minimumCountForWin, including the NOR case where a win needs at least one leaf on. The second builds a shared-leaf tree: an AND root over an OR and a NAND gate, with leaf b feeding both. It asserts the minimum pattern and that turning on b and c kills the root through the NAND. The third attaches a Text child and checks that updateTextToType writes "NOR".

The header comment justifies testing gates directly because LogicMinigame waits on Minigame's gaps in LevelManager and Level. That reason no longer fits. Running the logic game inside a level probably already covers the tree, the pattern, the limit and the label, and those level tests go through the real setup. The hand-built tree and the label test therefore repeat that coverage, with a fake tree that may drift from what setupNode actually produces.

I also can't simply move the per-rule checks into the level. LogicMinigame rerolls every gate except the root within its family. A given rule is therefore not guaranteed to appear where a test wants it. The game also can't run a root that lights with no leaf on, such as NOR. So the individual rules, especially NOR, still need direct gate tests, and those stay. I'll remove the tree test and the label test and rewrite the header to say exactly this split: this file covers each gate's rule, and LevelTests covers the tree, pattern, limit and label. The note about how gates are linked stays, because the helpers still mirror setupNode.

Once the label test is gone, nothing here uses Text, so the UnityEngine.UI using goes too. No other code changes. Before removing anything, I still need to check that the level tests really do assert the shared-leaf behaviour and the label text. Otherwise the NAND interaction through a shared leaf would lose its coverage.